When a report is opened, parameters that carry a preset value do not reliably show that value in their generated input controls. A Boolean preset of "True" should appear as a checked box, a preset date as the picker's date, and a preset time as the text "08:30:00". Saving those untouched controls must keep the same values. Dates should be stored as the long date string, not the general ToString form. Otherwise users see wrong defaults and unedited parameters change on their own.

Right now the existing test expects the current value of a date parameter to equal DateTime.ToString(), so dates are stored with a time part, and that format does not match what a date-only picker gives back. I want date parameters stored as ToLongDateString(), and the existing assertion for "AsOf" must change to match. I also doubt that GenerateParameterControl seeds controls from a parameter's preset value for every type. The parameter definitions in the test put the preset in different fields: the Boolean and Time ones carry it in one position, and the Date one carries it in a later one. So the controls probably read only one field, or they fail to parse "True", "2025-01-31" or "08:30:00" into the typed control value. I still need to check how Open maps those fields.

I plan to fix this in the control generation and persistence code. I don't want to adjust values after the fact, because the round trip from control back to stored value has to be the identity when nothing is edited. Edge cases are the CheckBox, which must parse "True" without regard to culture, the DateTimePicker, where only .Date counts, and the time control, whose Text must stay exactly "08:30:00" and not pick up a date or another format. The new test builds real controls on a shown Form, persists each one without edits, and then checks "True", the long date string, and "08:30:00".